The test suites for Easy AlriVan and Easy MyAlarm2 each define their own private helper for the simulated unit. That helper starts the MyAlarm2 Python stub on a serial port, waits for it to be ready, reads back the saved register table and kills the process afterwards. This is almost exactly what the shared Dispositivo helper already does for the plain Modbus stub, so fixes to startup, waiting or cleanup have to be made in several places. I want every test to start its simulated unit the same way, keeping the extra table rows, the Modbus id, the port and what the tests assert.

In the AlriVan tests, UnitaAlriVan is a sealed IDisposable class of its own. It concatenates stubs/devices/007.regs with the extra rows the test passes in and writes the result to a temp file. It launches python3 on stubs/myalarm2_slave.py with --table, --link /dev/ttyUSB9, --save and --address, then polls up to 100 times with 50 ms sleeps until the port exists and the save file is non-empty. Registro parses the save file, and Dispose kills the process and deletes both temp files. UnitaMyAlarm2 in the MyAlarm2 tests is the same thing on /dev/ttyUSB8 with 006.regs, built from a dictionary of register modifications and without an address option. Dispositivo already does the process start, the identical wait loop, the save file and the kill-and-cleanup, but it is hardwired to modbus_slave.py and has no way to append rows.

The duplication exists only because of those two gaps in Dispositivo. I extend its constructor with a stub name that defaults to modbus_slave.py, plus a params string[] righe. When righe is non-empty, the constructor writes the resolved table followed by the rows into a temp file and points the stub at that file. Dispose also deletes that file. Existing callers pass at most the table, n and indirizzo, so they keep launching modbus_slave.py against the unmodified table. The argument order Dispositivo passes to python (--address before --save) differs from the old UnitaAlriVan, but argument order probably does not matter to the stub. It is still worth a glance at how myalarm2_slave.py parses its arguments. UnitaMyAlarm2 never passed --address before, and Dispositivo always does, with 1 here. I assume 1 is the stub's default, which the existing tests probably rely on, but that needs checking.

I could have kept UnitaAlriVan as a thin subclass or wrapper around Dispositivo. Static factory methods inside each test class are lighter. UnitaAlriVan(params string[]) forwards to UnitaAlriVan(int, params string[]), which returns new Dispositivo("007.regs", 9, indirizzo, "myalarm2_slave.py", righe). Call sites drop the new keyword and the UnitaAlriVan. qualifier. Porta and MyAlarm2 move into EasyAlriVanTests as a private const and a private static field, so the assertions on Campo<string>("com") compare against Porta directly. UnitaMyAlarm2 becomes a factory that turns its dictionary into "key value" lines, treating null as an empty dictionary.

There are a few edge cases. The "last row wins" rule depends on the stub reading the table top to bottom, and appending keeps that behaviour. With no rows, Dispositivo uses the shipped table file directly rather than a copy. The extra temp file it creates anyway is harmless and gets deleted. The overload UnitaAlriVan(2) binds to the int version, because an int argument cannot match params string[], so the non-responding-unit tests still get address 2. Tests that call u.Registro now rely on Dispositivo's Registro. It appears to be kept, but I should confirm it parses the save file the same way the removed helpers did.

Dispositivo's table resolution tries File.Exists(tabella) before falling back to stubs/devices. A bare name like "007.regs" resolves under stubs/devices unless a file with that name happens to exist in the working directory, which is an existing quirk I am leaving alone. The Process, Thread and Linq usings in the test files may become partly unused. Rather than worry about that, I just let them compile.

No new test is needed. The existing AlriVan tests already pin the behaviour down: identity and firmware rejection via MyAlarm2 and the 2496/2498 rows, the address-2 silence in UnitaCheNonRisponde and TestDalVivo_UnitaCheNonRisponde, and the preloaded e-mail register in ScriviELeggiUnita. MyAlarm2 tests like RicercaManuale_PortaScelta and LeggeEScriveLaConfigurazioneDellUnita cover the dictionary path. They should all pass unchanged, together with the plain Modbus tests that use Dispositivo with its defaults.